The script editing pages use item-type names that no longer match how the rest of the application classifies raft items. The create, list, rename and plan pages treat scripts, text templates, Dockerfiles and OtterScript modules under one set of types, but the edit pages expect a different set. As a result, opening one of these items in the editor can show the wrong type label or editor mode, or fail with "Can only edit Script and TextFile types". Every item that can be created or listed should open in the editor with the right label and syntax mode.

Today the edit page base class branches on `ScriptId.ItemType` in three places. `IsDockerfile` requires the type to be `Resources` and the name to end in "Dockerfile" (case-insensitive). `ScriptTypeName` and `CodeEditorMode` are switch expressions that map `TextTemplates`, `Resources`, `Scripts`, `OtterScript`, `ExecutionPlans`, `Workflows` and `ScriptTemplates` to a display name and an editor syntax. Any other type lands in the default arm, which throws `InvalidOperationException`.

The other pages now consistently use `TextTemplate`, `Dockerfile`, `Script`, `Module` and `OtterScript` when they create, validate, list and bind items. The create page looks up an existing Dockerfile under `RaftItemType.Dockerfile`, and the list page loads `Module`, `TextTemplate` and `Script`. So this base class is probably the last place still switching on the old names. An item that arrives with the new type would miss every arm and hit the throw, and `IsDockerfile` would never be true for a real Dockerfile.

The fix is to rename the matching arms rather than add parallel ones. `TextTemplates` becomes `TextTemplate`, `Resources` becomes `Dockerfile`, `Scripts` becomes `Script` and `Workflows` becomes `Module`. The mapped values stay the same: "Text Template" with no editor mode, language name and syntax from `ScriptInfo` for scripts, and "OtterScript"/"otterscript" for modules. Keeping both old and new arms would hide mismatches instead of surfacing them, and the old members may not survive the enum change. The `OtterScript`, `ExecutionPlans` and `ScriptTemplates` arms stay as they are. I keep the name suffix check in `IsDockerfile`, so a `Dockerfile`-typed item whose name does not end in "Dockerfile" still shows "Unknown". The summary comment on `IsDockerfile` still says "Resources items" and should probably be brought in line.

Tests should open one item of each type and check the label and editor mode. A `Script` item should take its values from its language. A `Dockerfile` item named "Dockerfile" or "app.dockerfile" should get "Dockerfile"/"dockerfile". A `Dockerfile` item with another name should fall through to the unknown values. A `Module` should get OtterScript. A `TextTemplate` should get a null mode. An unsupported type should still throw. I also need to check any other edit or save paths for leftover references to the old member names.